The RegIntakeFromSilo constructor takes a parameter named logOrderTid, and its XML doc comment uses the same name. The value is assigned to the LogOrderId property. The stray "T" makes the parameter look like a different identifier from the property it fills, which confuses readers and IntelliSense users. The parameter name and its documentation should match LogOrderId.

The constructor of RegIntakeFromSilo sets Type to REMOTE_PARAM.REG_INTAKE_FROM_SILO. It then copies its arguments into properties, and the second argument, logOrderTid, goes straight into LogOrderId. The parameter name is unclear and doesn't match the property. The param tag describes it as "LogOrderTid value", so the generated docs carry the same mismatch. I'll rename the parameter to logOrderId, update the param tag to name logOrderId and describe "LogOrderId value", and change the assignment to use the new name. Nothing else in the constructor changes: the order of assignments, the Type comment, and the long TransferId all stay as they are.

Positional callers are unaffected because the signature's types and order stay the same. A caller using a C# named argument (logOrderTid: ...) would stop compiling, so I still need to search the solution for that usage. Only this file changes, so I expect none. A dedicated test isn't really needed. An existing construction test that checks LogOrderId equals the value passed in would confirm the assignment still targets the right property.